The server filter tags status updates with the server's id and keeps only this server's rows. That tag is declared as a Guid status item, but the value it holds is the configuration's server-id object, not a Guid. It should hold a real Guid so that tagged rows are stored and compared correctly.

In OnServerIdChangedHandler I build ServerStatusItem with StatusItemType.Guid, but I pass ServerConfig.Instance.ServerId as the value. That is a ServerId object, which is constructed from a string. So the declared type and the actual value disagree. Probably the data store then either rejects the value for the ServerId column or writes and compares it as something other than a Guid. Rows that another writer tags with a plain Guid would then never match ours. The column name in ServerIdColumn is fine; the comment beside it already warns that a mismatch there silently disables filtering.

I convert the id by parsing its string form with new Guid(ServerId.ToString()). The data store accessor already takes the server id through ToString(), so this reads it the same way. It also avoids changing the item's declared type or touching ServerId itself. One edge case: if the configured id's string is not in a Guid format, the constructor throws when the handler runs rather than failing later. A test should pin the filter's behaviour. An update written through DataStoreAccessServerFilter and a row tagged with a different Guid server id should both land in the inner store, and only our own machine's row should come back through the filter.